Several UI test classes each hand-roll the same capture of shown messages. Each one saves Utils.OnShowMessage, wraps it so the test records "title message" while still passing the message on, and restores it in Dispose. The copies can drift apart, and a test that forgets the restore leaks its handler into later tests. We want one shared, reliable way to listen to shown messages and stop listening cleanly.

Right now this test class keeps a Func<InfoMessage, Task> field holding the earlier Utils.OnShowMessage. Its constructor installs a lambda that locks _messages, appends Title plus Message, and forwards to the saved handler or returns a completed task. Dispose puts the saved handler back in its finally block. ImportWorkerTests and FileCommandTests hold near-identical copies. The only differences are the list name, where the saved handler is read and where Dispose restores it: ImportWorkerTests reads it in a field initializer, the others in the constructor. Since LibraryTreeTests already has an Answer helper that returns an IDisposable, I'll add a matching static helper there. It takes the list, chains onto the current handler, and returns a disposable that restores that handler.

Each class then keeps a single IDisposable field and disposes it where the old restore was. Here that stays inside the finally block, so a failure in the earlier cleanup still unhooks the handler. The helper must still forward to the previous handler, so any outer listener keeps working.

The helper captures the handler at the moment it is called, so nested hearers unwind correctly only if they are disposed in reverse order. Other test classes with the same pattern probably need the same treatment and should be checked. The existing tests that assert on collected messages should keep passing unchanged.